The quick in/out completion test feeds a completion roll of 1, which completes under any percentage, so it never checks the actual completion chance. It should sit on the exact threshold: the table's 59% plus the Bills-over-Dolphins ranking adjustment.

The test sets up a visitor possession at the 20 and clicks mnuWRS4QuickInOuts. The roll sequence feeds 1 as the completion roll, and the rest of the sequence (999, 100) keeps the yardage at the top of the short range and rules out a sack. A roll of 1 passes any non-zero completion percentage. That means the test would still pass if the table value or the ranking bonus were wrong. I want to use the largest roll that still completes. That is 71, which the new comment explains from 59% in the table plus 3, the 4 points for the Bills' ranking of 45 against the Dolphins' 29, and 5.

I keep every other roll the same, so only the completion boundary moves. It is probably worth pairing this with a roll of 72 that must fall incomplete, so the boundary is pinned from both sides. I am also raising several Nickel-pass (NckP) rush yard values in rushYards at the same time. Any tests that run rushing plays against that defence still need a look, although this pass test should not depend on them.